Several public and protected names in the Zalvevex.Common code are misspelled, for example "Nedded", "currancy", "recipt" and "Lise". The typos make the API look sloppy and are awkward to search for. Correct the spellings so callers and readers see proper English names, with no change in behaviour.

In this file, the static method GetQuestsNeddedForLevel computes the number of quests a level needs, as QuestManager.QUESTS_COUNT_BASE plus level divided by QUESTS_COUNT_GROW. The level-data getter calls it when building a LevelData. The method is public and static, so renaming it breaks every caller that uses the old name. I need to search the whole project for GetQuestsNeddedForLevel and update each use. I will not keep an obsolete alias, because a clean rename is simpler and the compiler will catch any call site I miss. The formula and the max-level early return stay exactly as they are.

The same cleanup covers the other misspellings. The LogInAppPurchase parameters currancyCode and recipt become currencyCode and receipt in the override, and currancyCode becomes currencyCode in the other documented declaration along with its XML doc, which already uses receipt. PickProvider's removeFromLise becomes removeFromList. Renaming a parameter only affects callers that pass it by name, so I will check for named arguments. Nothing here needs a new test. A successful build, plus the existing level tests if there are any, shows that the rename changed no behaviour.